The helper villager's cart and gathering code is hard to follow because several local names say the wrong thing. The flag named for felling is also true while mining. A `Vagon` is called `mine`, right next to `HelpActivity.Mine`. Cart inventories are called `cart` or `have`. Village banners go by unclear short names. Tree stumps are held in a variable called `rock`. The distance at which the trip home gives up on the cart is called an arrival distance. I want these names to say what they hold, with behaviour left exactly as it is, so the cart logic can be reviewed and changed safely.

The helper's update decides what happens to the cart while the villager works. Mining and chopping both set one local flag, and while it is set the cart is detached and parked if it is hitched and within 15 m of the player. The pack is emptied into the parked cart when it has 2 or fewer free slots, when the work stops being mining or chopping, when the player is more than 18 m away, or when `_idleHere` is set. A cart with no free slots gets sent home. The code is correct, but the names fight the reader. The flag is called `felling` even though it also covers mining, so a reader could easily think parking only happens for trees. The cart's `Inventory` is called `cart` while `_cart` is the `Vagon`, so the two are easy to swap. The full check is called `carryFull`, which suggests the pack rather than the cart.

The same problem appears elsewhere. The method that looks for a cart left to be unloaded calls the `Vagon` `mine` and its inventory `have`, and `UnloadSome` also uses `have`. The village banner is `havn` in one place and `hvn` in the hitch-completion path, and neither name is clear. The tree search stores the `Destructible` fallback as `rock`, but it only counts when `Forestry.Trees.Of` recognises it, so it is really a stump. In the return trip, `arriveDist` (the village radius plus 40 m) is not where the villager arrives. It is the distance past which, together with being more than 70 m from the leader, the cart is given up and moved ahead.

I will rename each one to what it holds: `mineOrChop`, `cartInv`, `cartFull`, `myCart`, `village`, `stump` and `giveUpDist`. I am renaming only and not restructuring. Pulling the cart handling into separate methods, for example, might read better, but it would mix a behaviour risk into a change meant to be purely cosmetic. Comments that already describe the logic stay as they are. The same cleanup is going on in other villager files, such as the `Marry` parameters, the talk records, the enemy scan's `bestDist` and the family bodies, so the naming across the villager code will be consistent.

The real hazard is C# scoping. Naming a local `village` inside the full-cart block and inside the `_homeAfterHitch` block only compiles if no enclosing scope in those methods already declares `village`. C# refuses to let a nested local shadow an outer one, so I still need to check both methods. The unload-lookup method already has a `village` local, which is why the cart there becomes `myCart` and not something that clashes. I also need every use inside the lambdas and the one-line blocks renamed, including the `NoticeSmall` message text that concatenates `VillageName`.

Nothing outside these methods should need changing. The names are all locals, and the ZDO key `txcv_unloadby`, the step names and the status strings stay the same. A compile is the first check, since it catches any missed or shadowed rename.

Beyond compiling, a test should show that behaviour is unchanged. The cart parks while mining or chopping within 15 m and is hitched again when the work ends or the player is more than 18 m away with an empty pack. A full cart goes home once, and through `_homeAfterHitch` if it was unhitched. The return trip gives up only beyond radius plus 40 m and more than 70 m from the leader. Unloading stops when the pack is full and clears the mark on an empty cart. Stumps should still be chosen only when the tree lookup recognises them.